The solvers misbehave at the edges. SOLVEOST can fail with a math error when an iterate hits a root exactly. SOLVEBIN should return a root that sits exactly at the lower bracket end. When both ends share a sign, it should print its message and still show the program's stack. These cases need regression tests.

In the SOLVEOST loop, the correction is X1 - Cc*(X0 - X1)/(Fx - 2*Cc). When Cc, the function value at the secant point, is exactly zero, that correction can become 0/0. The NaN is either caught as a runtime math error or carried into the result. Guarding it so that X1 itself is taken as the root is the smallest fix. Its messages also name SOLVEHAL and should say SOLVEOST.

In the bisection, a zero at the lower end exits through the Else branch, but Ahigh does not move. Setting Ahigh to ALow there probably makes the reported value exactly that root. For a same-sign bracket, the routine stores HIGHEST_VAL and returns early without setting bShowStack, so the stack never appears.

The test should cover three cases. The first is cos(x)-x under SOLVEOST, checked to 10 digits. The second is x^2-4 bracketed from 2 to 5, which must give exactly 2. The third is x^2+2 bracketed from 0 to 3. It should print the "same the function sign" message, and a later 42 should end up in X.